The sky manager does nothing when it runs. Its startup, per-frame update and fog and particle helpers are all empty, so time of day never advances and days and months never roll over. Seasons never change, and scheduled weather events never fire. Fog, rain, storm rain and snow never appear, and the sun neither turns nor brightens and dims. Scenes that rely on a living sky look frozen. The clock, seasons, weather events and visible weather effects should work, and a scene should show its starting weather immediately.

Right now the component is a shell. `Start`, `Awake` and `Update` have empty bodies, and so do `Make_Fog_Appear`, `Make_Fog_Dissappear`, `Make_Appear` and `Make_Dissappear`. The serialized fields are all there but nothing reads them: `Current_Time`, `SPEED`, `days_per_month`, the seasonal fog colours, `WeatherEvents`, `Rain_Mild`, `SunSystem` and the rest. I need to bring the component to life without changing any of those fields or the helper signatures, since other code and scene data probably depend on them.

In `Awake` I resolve references. When `Hero` is unset and `Tag_based_player` is on, I look the hero up by `Player_tag`. `MAIN` comes from `SUN_LIGHT`'s Light component. `Start` applies the current weather at full speed (1), so the first frame already shows it and doesn't fade in.

`Update` runs the clock. It advances `Current_Time` by `Time.deltaTime * SPEED` only while `Auto_Cycle_Sky` is set and the application is playing. At 24 it subtracts 24, bumps `Current_Day` and counts toward the month. Once `days_since_last_month_inc` reaches `days_per_month`, the month moves forward and 12 wraps to 1. With `Seasonal_change_auto`, I derive the season as `(Current_Month + 9) % 12 / 3 + 1`, so March–May is 1 and December–February is 4. Then it runs the weather events and applies the weather at `Time.deltaTime * DawnAppearSpeed`. The sun's rotation follows the hour, with six o'clock on the horizon. When `LimitSunUpdateRate` is on, it only updates every `Update_sun_every` seconds. `MAIN.intensity` moves toward the max or min between 6 and 18.

For events, I check each one's month, day and hour window inclusively. An event activates when it is inside its window, not already active, and its chance is met. It must also be concurrent, or no event is currently active. Activation sets the current weather to its type. When the window ends, the event hands over to `FollowUpWeather`, and a non-looping event is removed from the list. Removing during the loop is the trap, so I iterate over a copy from `ToArray`. A chance of 0 can never fire, because `Random.value < 0` is false.

Applying weather picks a fog colour by season and hour: night before 6 or after 20, dusk after 17. Foggy and rolling fog get a light density, and heavy fog, snowstorms and freeze storms get a denser one, both scaled by `WeatherSeverity` and then `Fog_Density_Mult`. Any other weather fades the fog out and turns it off at zero. For the particle effects, I simply activate or deactivate the rain, heavy rain and snow objects. I could drive particle counts and emission rates through the existing parameters, and the signatures invite that, but toggling is predictable and enough to make weather visible. Fading the counts can come later.

A test should build a manager while its host is inactive. It sets the time to 23.5 in December with one day per month, a speed giving a tenth of an hour per frame, and a rain object. The event list holds a zero-chance concurrent heavy-fog event and a certain rain event on day 2 ending at hour 1 with Cloudy as follow-up. After ten frames, it should find day 2, month 1, season 4, rain weather, the rain object active, and the fog event still inactive. After ten more frames, the weather should be Cloudy, the rain object off, and only the fog event left in the list.